Link lookup for preview line-draw presentation models depends on hand-written pointer arithmetic. The code skips sizeof(Usable) bytes, while sibling link classes hard-code a 4-byte offset, so each class can disagree with the real object layout. Finding the managed link from a presentation model should work the same way in every link class and should not depend on memory layout.

Today `LinkFrom` takes a raw `PreviewLineDrawPresentationModelBase*` and returns null for a null pointer. Otherwise it advances the pointer by `sizeof(Usable)`, reinterprets the result as `Usable*` and passes it to `pmodel_member_`. It then hands that result to `ReferencesHandle.GetSecond` and casts to `PreviewLineDrawPresentationModelLink`. Most of the sibling link classes do the same job with a fixed +4 and `Module1.ejq` or `getSecondPartId_`. Each class therefore encodes its own guess about where the Usable part sits. Any layout change silently reads the wrong address.

I'll change the parameter to `System.IntPtr` and treat it as the model's GCHandle. The lookup moves into a single generic `LinkOf<T>` that follows the handle's callback data back to the link. Every link class then uses one path instead of per-class offsets. After that, `GALNENIA.Media` no longer looks needed here, so I'll drop that using. Callers that pass typed pointers have to switch to the handle. The doc comment above `LinkFrom` still describes `pmodel_member_`, `GetSecond` and the cast, so it needs rewording.

Tests should pin down three cases:
- a zero handle, since the explicit null check is gone;
- a handle whose link has a different type;
- a correct round trip from a constructed model to its link.